Two dialog test classes, the joint and wire-rope tests and the appraisal tests, each carry their own private copy of the same two helpers. One runs a dialog's calculation twice and checks the brief, the report and the picture. The other checks that a bad input is rejected. The copies have already drifted: only the joint/wire-rope version lets a dialog use different result and brief boxes. Any fix or stricter check has to be made in two places. I want one shared version that every dialog test class uses, so all of them check the same contract the same way.

Right now the joint and wire-rope test class defines two private static helpers. Calculate<T> opens the dialog through Ui.Open<T> with the "CALLAREL-" + keyid title. It fills the inputs and clicks, then reads the result box and asserts that the result holds no "有误". It also asserts that the brief box equals text8.tex, that the brief file in Ui.Project matches text8.tex, that the NMGA report exists, and that the picture was redrawn since the start time. It does all of this twice, the second time with one changed input, and then asserts that the two results differ. Rejects<T> asserts that "错误！" appears among Ui.Messages, that textBox2 still holds IDF_STRING1, that no brief file exists and that Ui.Project contains no .tex files. The appraisal test class has nearly the same pair. The one difference is that its Calculate hard-codes textBox2 and textBox3, because none of its dialogs needed other boxes.

The problem is duplication that has already started to diverge. The 1103/1104 shear dialog puts its result in textBox3 and its brief in textBox6, so this class grew optional resultBox and briefBox parameters and the appraisal copy did not. If I tighten an assertion in one class, the other keeps the old contract without anyone noticing. More dialog test classes are probably coming, and each would copy the helper again.

Ui is the natural home for these helpers. It is already the static class that owns Run, Open, Fill, Click, Get, Messages, Project and PictureDrawnSince, and both helpers are built only from those pieces. Inside Ui the bodies can call those members directly without the prefix. The other option is an abstract base test class, but that ties every test class to inheritance for two methods. A separate helper class is a second option, but it would sit next to Ui for no real reason. I'll carry over the more general signature, the one with the optional resultBox and briefBox that default to "textBox2" and "textBox3". That way the appraisal call sites keep their behaviour without changes and the shear dialog keeps passing its own boxes. Rejects stays as it is and keeps checking textBox2 only. None of the current callers reject through the 1103 dialog, so I won't widen it for a case nobody uses.

For the call sites, each Calculate and Rejects call in both classes gets a Ui. prefix and the private copies go away. The appraisal class then no longer needs its System.Text.RegularExpressions import, since Assert.Matches takes the pattern as a string. In the new Ui methods I have to make sure Assert, File, Directory, StaticParameter, Form and TextBox all resolve. The test classes already use these names without visible imports, so they are probably global usings in the test project, but I'll confirm that rather than assume it.

There are a few edge cases to keep. Calculate must still return both results so callers can run their own Assert.All regex checks, such as Ar=, Mu=, Nu=, sr≤ and Vu=. The assertion that the two results differ must stay outside Run, so it happens after both forms have closed. The change tuple is appended last so that it overrides an input with the same key. The 1103 tests rely on this when they replace textBox8. Rejects keeps its params array, so the single-tuple calls read as they do now.

This is a pure refactor, so the existing facts are the tests. Every test in both classes should pass unchanged and assert exactly what it asserted before. That covers the 901/902 loop, 903, 904 and 905 with the 904 rejection, 1206, the 1101/1102 and 1105 wire-rope cases, the 1103/1104 shear pair with its custom boxes, and the appraisal tests.